Loading a saved GUI layout builds every background image path by gluing the image folder prefix straight onto each stored name. If the folder setting has no trailing separator, the folder and file name run together into a wrong path. If a state has no image, its empty line still turns into a non-empty path, so a pointless load request goes out. Every widget that restores state backgrounds should build these paths the same way, tolerating a folder with or without a trailing separator and leaving an empty entry empty.

Right now the text view's load routine reads forty background lines from the reader. That is five groups of eight, each group covering normal, hover, active and focus and then the four "on" states. Each value becomes ImageFolder plus the raw line. The comment above the block states the weak point plainly: no separator is added, so the prefix must already end with whatever the saved names expect. The check box loader carries a related note. A line written as a bare entry still becomes non-empty once the prefix is attached, so a load request is sent for it. The list view, vertical slider, button and check box loaders all use the same naive concatenation, only with fewer groups.

I see two failures coming from that one expression. A folder configured without a trailing slash yields something like "Imagesfoo.png". An empty line, meaning "no image for this state", turns into the bare folder path, and the later loading code treats that as a real image to fetch. ReadLine returning null at end of stream behaves the same way, since concatenating null just gives the prefix back. Exact string concatenation cannot tell these cases apart, so the joining rule has to live somewhere that can inspect both parts.

I plan to add a single helper, ImportPath(folder, line), on the shared base that these widget classes all derive from, which is probably GUIObject. Every one of these assignments then becomes a call to it. I could patch each site with an inline conditional or fix the prefix once when ImageFolder is set. Inline conditionals would mean dozens of copies of the same logic across files that already drift in formatting; some use "= ImageFolder + " and others "= ImageFolder+". Normalising ImageFolder alone would fix the separator but not the empty-entry problem. One helper keeps the rule in one place and makes each call site a one-line mechanical edit, so the reading order, and with it the file format, stays the same.

The helper's behaviour needs care at the edges. A null or empty line should come back empty, not as the folder, so that whatever later skips empty paths before requesting a load can do its job. That check still needs a look in each loader. A folder that already ends in a separator should not get a second one. A line that starts with a separator should probably not produce a doubled one either. An empty folder should leave the line untouched. I should also decide whether a line that is already absolute passes through. The safer choice is probably to leave such lines as they are rather than guess.

Beyond this file, the list view, vertical slider, button and check box loaders need the same replacement, along with any other widget loader built on the same pattern, and I need to search for every remaining "ImageFolder +" use. The number of ReadLine calls per loader must not change, or the lines that follow get misaligned. The comment in this file describing the old direct join, and the check box comment about bare entries, probably need a look once the behaviour changes.

A test should pin down the helper on its own: a folder with and without a trailing separator gives the same joined path; empty and null lines give an empty result; an empty folder returns the line unchanged. A round-trip load of a text view layout with some blank state entries should show those states empty, and the populated ones resolving under the folder, with later fields still read at the right positions.